The method that builds a project's output file path uses local names like item, str2 and str4, which say nothing about what they hold. The variables should read as what they are, so the path-building logic is easy to follow and check, and its behaviour must stay exactly the same.

The method reads the project's OutputFileName, the active configuration's OutputPath and the project's FullPath as strings. It combines FullPath with OutputPath, then combines that result with the file name. The logic is sound, but the names item, str2, path and str4 hide which value is which. A reader has to trace each property lookup to see that str4 is the output directory. I'll rename them to outputFileName, outputPath, projectPath and outputDirectory. That keeps the same two Path.Combine calls in the same order, so the returned path cannot change.

I prefer this over folding everything into a single nested expression. Separate named steps are clearer and easier to step through in a debugger. The surrounding try/catch and its exception handling stay as they are. Elsewhere I'm doing the same kind of cleanup: para becomes mapping in the test-selection XML writer, and TestRun and fail become testRun and test in the result parser. Nothing functional moves, so existing tests should pass untouched. A test could still pin down that the returned path equals FullPath joined with OutputPath and OutputFileName.